Two lookups in the visitor service return the wrong records. When a scanned card matches several visits, the lookup should prefer a visit that is not checked out, but today it only skips cancelled visits. The visitor search has its own problems. Passing a visitor's unique ID leaves that visitor out instead of narrowing to them. A missing search text is not handled. The results are built from a visit's personal-data snapshot instead of the visitor's own record, so blacklist details are missing. The card lookup should favour active visits, and the search should return the stored visitor profile, filtered the way callers expect.

Right now the card lookup gets the visits linked to a card and sorts them twice. First it prefers a visit whose cards hold the scanned number, with leading zeros stripped on both sides. Then it prefers visits whose StatusInOutID is not VisitStatus.Cancelled. That second rule is the wrong one. A card usually stays on old visits that are already checked out, and the point of the scan is to find the visit the person is on now. So I want the tie-breaker to push departed visits down instead of cancelled ones. The rest of the service layer now compares the int StatusInOutID against the StatusInOutEnum values, so I'll write it as d.StatusInOutID != (int)StatusInOutEnum.Departured. I'll also fix the comment to say "checked out". I'm keeping the bool-descending trick, so a card match still outranks status.

The visitor search has more wrong with it. It calls search!.ToLower() inside the predicate, so it assumes the search text is never null. It filters with v.UniqueID != uniqueID, which throws out the very visitor the caller asked about. It also picks each visitor's "nearest" visit by ordering on StatusInOutID and UpdateDate, joins that back to Visits with a chain of Includes, and fills AceVisitor from the visit's PersonalData* columns. What comes back is a snapshot frozen at visit time, not the current visitor profile. Blacklist state, ACELockoutID and the document type id never appear, because they live on the visitor.

I'll lower the search text once into term, allowing it to be null. The text conditions share a single term == null guard, so an empty search matches every visitor that is not deleted and has visits. The uniqueID filter becomes an equality check that only applies when a value is given. I'll drop the nearest-visit subquery and the join completely and project each Visitor row straight into AceVisitor. The field names there are the visitor's own: Patronymic and PhoneMobile rather than PatronymicName and PhoneNumber, along with IsBlacklist, BlacklistReason, BlacklistedByUserFullName and ACELockoutID. One thing I could do instead is keep the join and just fix the filter. But that keeps the snapshot problem and the costly per-visitor subquery, and the caller wants the profile, not a visit.

This reshapes AceVisitor. It now needs properties like ACEVisitorID, VisitorUniqueID, CompanyName, StreetHouseNo, GenderID, DocumentTypeID, DocumentOtherName and BlacklistedBy. Anything that read VisitId, VisitStatus, HostClosedBy or the visit timestamps from this result has to be checked and probably moved to a visit endpoint. I also need to check that IsValidEmail copes with a null receiver, since search can now be null before term is used. Take(fetch) still caps the result, and it now comes before the projection.

Some edge cases. The lowered columns can be null. That is fine here because the predicate runs as SQL, but I'd rather not depend on that without checking the provider. An email that passes IsValidEmail still needs an exact case-insensitive match, so a partial email finds nothing. Visitors with no visits are still left out, which keeps the old rule. In the card lookup, a visit with no cards just sorts as a non-match and never throws.

For tests, the card lookup should be given two visits that both hold the card, one departed and one in house, and it must return the in-house one. A third visit that is not departed but lacks the card must lose to a departed visit that has it. For the search, I want to pin down these cases:
- Passing a uniqueID returns only that visitor.
- A null search with no uniqueID returns visitors that have visits and skips deleted ones.
- An exact email hits while a fragment of it does not.
- The returned fields, including the blacklist fields, come from the visitor record and not from a visit.